In the chart alarm items, changing the field name doesn't notify listeners that the item changed, so the chart doesn't refresh. Equality checks and comparisons also throw when the other object isn't an alarm item or its lower bound is null. These should behave predictably.

The field-name setter in the first hunk updates the FieldName on each colour action, then returns without raising OnItemChanged. Anything subscribed to item changes, probably the chart that redraws, never hears about it. I'll call OnItemChanged at the end of the setter. It is worth checking whether other setters in this class already raise it the same way, and whether it fires when the value is unchanged.

In Equals, alarmItem is the result of an `as` cast, and the colour comparison that follows probably dereferences it. Passing a non-alarm object could throw. Requiring alarmItem != null before calling base.Equals makes such objects simply unequal. In CompareTo, calling alarmItem.LowerBound.GetType() throws when the other item's LowerBound is null. Adding a null guard sends that case to whatever fallback follows. Tests should cover three cases: changing FieldName raises the change event, Equals against a different type returns false, and CompareTo with a null LowerBound on the other item doesn't throw.